In the DrawingML color-transform implementation classes, the indexed array setters for angle and percentage children (positive fixed angle, angle, positive percentage, percentage) fail on every valid index. They throw a NoClassDefFoundError instead of replacing the child element. Callers that edit an existing transform in place hit this error. Those setters need to actually overwrite the element at the given index, so color transforms can be modified.

In each of these setters the code looks up the child element at index i through the store. If nothing is found it throws IndexOutOfBoundsException. Otherwise it unconditionally throws NoClassDefFoundError naming the schema type, such as CTPositiveFixedAngle, CTAngle, CTPositivePercentage or CTPercentage. So a valid slot is never written, and the setter is useless except as an index check. The fix is to keep the existing null check and then copy the incoming value into the found element. I do that by casting both the found object and the argument (ctpfa, cta, ctpp, ctp) to org.apache.xmlbeans.XmlObject and calling set. I keep the surrounding try/finally as it is.

I prefer set on the located element over removing and reinserting, because set preserves the element's position and uses the generic XmlObject contract the store already returns. The same throw appears in sibling color classes for percentage, grayscale and fixed-percentage setters, so those need the identical replacement. Where doc comments describe the old failure, they should be corrected to match. Tests should cover two things. A valid index should result in the element at that index reflecting the new value, with other elements untouched. An out-of-range index should still produce IndexOutOfBoundsException.